The world map cargo screen shows no count for items that were brought back from a map. The cargo does hold them, so the item grid hides what the player is carrying. Each item type's button should show how many of that type are in cargo.

Right now WorldMapInventoryScreen walks objectTypeRepo.ItemTypes for each tier and counts cargo entries with an equality check against the repo entry. Cargo collected on a map holds that scene's object type instances. Those are probably distinct objects from the ones the world map's repo lists, so equality never matches and num stays zero, which means no number is shown. The fix is to match by name instead. I would rather not try to make cargo store the repo's own instances: that touches every place cargo is added and would still break for saves or scenes loaded separately. A name comparison is cheap and local to this screen. Cargo may contain null entries, so I compare through e?.name to avoid a null reference. Entries of a type missing from the repo just go uncounted, and zero still shows no text.

For the test, after the game brings cargo back and the screen's pager activates the panel, I'll assert that some TextMeshProUGUI in the Container shows the cargo's count of "Wood" entries. That pins the by-name counting against real scene cargo.